Two persistence objects in the FDT persistence namespace that hold the same FDT name and the same block contents are not treated as equal today. Equality only holds when both share the very same dictionary instance. Equality should instead compare the actual block data, so that identical contents loaded or built separately match. The hash code should stay consistent with that.

Right now `Equals` calls the static `Equals` on `_blockContents`, which is a `Dictionary<int, byte[]>`. Dictionary does not override equality, so this falls back to reference comparison. Two objects built from identical data never match unless they share one dictionary. Even if the dictionaries were compared by content, the values are `byte[]`, which also compare by reference. So I need a comparison that checks the counts match, looks up each key in the other dictionary, and compares the arrays element by element. I'll keep the reference-equality shortcut, which also covers two null arrays. I'll return false when only one array is null or the lengths differ.

`GetHashCode` has to change too. It currently uses the dictionary's reference hash, so objects that are now equal would hash differently. That breaks hashed collections. Using `_blockContents.Count` mixed with the name's hash is cheap and stays consistent with the new equality. Both methods still assume `_blockContents` is non-null, probably as before.

A test should build two instances with separately allocated but identical arrays and assert they are equal with the same hash. It should also check that one differing byte, a missing key, or a different length makes them unequal.